The customer-management screens open context help by passing a help topic ID from the shared help-ID enum. That enum is now reached under a different containing type, but these screens still refer to it by the old `HelpIdsGUI` name. Until every reference is updated, the GUI will not build and the help buttons cannot work. The help actions for adding, finding, deleting, duplicating and editing a customer, and for configuring a customer's fire panel, should each open the same topic they open today. The warning shown when the help file is missing should stay as it is.

Each help handler in this file does the same thing. It first checks the help file, shows a warning with the `udtMessages[12]` caption and returns if there is a problem. Otherwise it calls `Help.ShowHelp` with `HelpNavigator.TopicId` and the topic ID. The ID is a `HelpID` enum value, converted with `Convert.ToInt32` and then `ToString`, because the topic-ID overload takes a string. Every call names the enum through the qualified path `Zenvefen.PKPackage.GUI.HelpIdsGUI.HelpID`.

The problem is that path. The help-ID enum is now meant to be reached through `HelpIds` rather than `HelpIdsGUI`. Probably the holder type was renamed or merged into one shared definition, though I still need to confirm where it is declared. Until the call sites follow that change, this file cannot compile. The same old name also appears in several other GUI forms: save-as-template, last configuration date, configuration type, compare configuration, upload/download, connection settings, and download password. All of them need the same treatment.

I could leave a thin `HelpIdsGUI` type or a `using` alias that forwards to the new name, and touch fewer files that way. I prefer to update the call sites directly. A forwarding alias keeps two names alive for one concept, and the next reader has to work out which one is real. The change at each site is mechanical and limited to the type segment of the path. Here I keep the qualified form, just pointing at `HelpIds`, so nothing else in the file depends on new `using` directives. In the other forms that already use the short name, the short `HelpIds.HelpID` form fits. I also update the comment in the conventional-panel branch that names the type, so it doesn't mention a type that no longer goes by that name.

The member names carry the real risk: AddingCustomers, FindingCustomer, DeletingCustomer, ConfiguringFirePanelforCustomer, DuplicatingCustomer, EditingCustomerDetails, and the ones used in the other forms. Each must exist under the new type with the same spelling and the same numeric value. The topic ID sent to the help file is just that integer, so a shifted value would open the wrong page without any error. AddingCustomers is used by two separate handlers in this file, and both should keep resolving to it. I need to check the enum declaration to confirm the values carried over unchanged.

Beyond the files I am editing, I should search the whole solution for any remaining `HelpIdsGUI` text. That includes designer files and any other namespaces that might hold a help-ID type with a similar name. A leftover reference would show up as a build error, which is easy to find. A reference that resolves to a different enum by accident would be harder to spot.

For verification, the solution has to build cleanly with no remaining `HelpIdsGUI` references. A test, or at minimum a checklist, should confirm that each help action passes the same numeric topic ID as before: each enum member cast to int should equal its previous value. When the help file is absent, the warning should still appear and `ShowHelp` should not be called. Clicking each help entry by hand should open the matching topic.